The batch delete and batch retype handlers in the model-function admin pages call ToString() on values that are already strings, such as split ID array items and the dropdown's selected value. This clutters the code. It should be cleaned up so the conversions read plainly and behave exactly as before.

The delete loop passes aHangBiaoShisItems[i].ToString() into Convert.ToInt64 before calling bll.Delete. The update loop does the same for the @id parameter and for DropDownList2.SelectedItem.Value before binding them to the SqlCommand. From how they are used, the array items are probably strings from splitting the selected IDs, and ListItem.Value is a string. So ToString() on them returns the same string and adds nothing. I'm dropping the call and passing the values straight to Convert.ToInt64. The parsing and the error paths stay the same. One edge case: a null element. Calling ToString() on it throws NullReferenceException, while Convert.ToInt64((string)null) returns 0. I'll check the element type and that the split never gives nulls.

The same redundant pattern shows up in sibling pages, along with exception.Message.ToString() in catch blocks, so I'm cleaning those up together to keep the code consistent. There is no behaviour to assert beyond what already exists. The main thing to confirm is that delete and retype still parse the same ID strings and report the same failures.